In the channel settings, choosing the "switched off" entry from the probe list does not switch the channel off. The stored settings still say the channel is active. Choosing another entry again should switch it back on, so that the probe list actually turns channels on and off.

At present the SelectedProbeTypeIndex setter only stores the index and raises the property change. Active is never touched, so the choice is lost when the settings are stored. I'll derive Active right in the setter. The channel is active unless the chosen index equals the position of Localize.GetText("switched_off") in ProbeTypesDisplay. I compare against the displayed list rather than assuming the last entry, because the page does not show the last entry as "switched off" on a 175-S. In that case IndexOf gives -1, which no valid selection matches, so the channel stays active. The setter fires during loading too, so Active gets recomputed then as well. That should be harmless, since it reflects the loaded selection.

Tests should check this. Selecting the switched-off entry must make StoreChannelSettings report the channel inactive, and selecting index 0 must make it active again. They should also check that the channel stays active when the last probe is displayed under its own name.